Magic strings are scattered across the codebase: achievement and leaderboard ids, iCloud keys, layer names, blackboard variable names, resource paths and tags. The same literal is repeated in several places, so a typo or rename can silently break lookups. Each such identifier should be defined once and referenced everywhere by that single definition.

AchievementsManager registers three achievement ids, for surviving 1, 5 and 10 days, as inline literals with Engine.Instance.ManageriOS.RegisterAchievement. The comment above the calls says these ids are used later to report day counts. That means the same strings probably also appear wherever progress is reported. If one copy drifts, nothing fails to compile, and the report just targets an id that was never registered. The same pattern turns up elsewhere: "PlayerContext" is repeated across several blackboard actions, "Clickable" appears in both the input setup and Entity creation, and "hop_HighScore" shows up three times in the iCloud code.

I plan to move every one of these literals into a shared Constants class and have each call site use the named member. That keeps behaviour identical as long as each constant holds exactly the old string. Putting a local const in each class would still leave duplicates wherever the same id is used. I still need to check that the day-count reporting code uses the same achievement constants. A test should pin each achievement constant to its old literal value, so the ids registered with the platform do not change.